The handbook report builds its margins and header/footer rule widths from the global GCurDpi, dividing 1440 by it to get twips per pixel. The same pixel-to-twip conversion is done by hand in several places, and the printed "created" date goes through the plain Format call. I want this file to use the VB6 compatibility helpers for both: the standard horizontal twips-per-pixel factor and the compatibility Format. That way the handbook converts margins and formats dates the same way as the other forms now being moved over, and no longer depends on a global DPI value.

Right now Handbook works out twips per pixel inline as 1440 / GCurDpi. It does this when setting the 70-pixel left and right margins through TerSetMarginEx with the xconv factor. It does it again three times when computing the width of the horizontal rule that TerInsertDrawObject draws under the header and above the footer: tWidth minus the converted LeftMarginPixels and RightMarginPixels. The created date goes through Format(mRow.Item("CreatedDate"), "dd MMM yyyy"). Every one of these conversions relies on GCurDpi being set correctly before the report runs, and the conversion is written out by hand each time.

I'm replacing the hand conversion with Microsoft.VisualBasic.Compatibility.VB6.TwipsPerPixelX. That matches what TernWin and PolicyTree are switching to, so the margins on all these documents come from one source. At 96 DPI the factor is 15, which turns the 70-pixel default into 1050 twips, the same result the old expression gave when GCurDpi was 96. I'm not writing a local helper or keeping GCurDpi in this file, because the other forms already rely on the compatibility factor directly. A separate wrapper would just be another spot where the numbers could drift apart. The horizontal factor is used for both left and right margins, as it is elsewhere.

Some behaviour needs care. The old expression used floating-point division, and TwipsPerPixelX returns a Single, so the products passed to TerSetMarginEx and TerInsertDrawObject should be converted the same way as before. That is worth checking under Option Strict. The date call also changes to the compatibility Format. It should still produce a two-digit day, an abbreviated month name and a four-digit year, but it's worth confirming that it treats the DataRow item (an Object, possibly DBNull) the same way the old call did. The footer rule only prints when BlFTRPrinted is False, and that guard stays as it is.

For testing, I'd produce a handbook on a 96 DPI machine and check that the section margins come out as 1050 twips and that the header and footer rule widths equal tWidth minus both converted margins. I'd also check that the created date renders in "dd MMM yyyy" form. Running it at a non-96 DPI setting would show whether the factor follows the display. I should also still look at whether GCurDpi has any readers left once these call sites stop using it.